In the sales detail view model, and in the other sales view models and data models, the name `Store` may not reliably resolve to the database store entity `Alnotor.RFID.KIZ.DB.Store`. The file also carries imports it no longer uses. `Store` should resolve to the DB store entity there, and the dead imports should go, so the file builds cleanly and is easier to read.

This sales document detail view model sits in `Alnotor.RFID.KIZ.WPF.ViewModel.Sales` and uses `Store` unqualified. That name probably also exists somewhere else. C# searches the enclosing namespaces before it looks at file-level using directives. So an ordinary import, or even a file-level alias like the one the sales screen view model already has, can lose to another `Store` visible from an enclosing namespace.

Qualifying every use would fix it too, but that means more edits and more noise. A using alias placed inside the namespace block wins over anything found in the enclosing namespaces. I'll add that alias to each sales file that needs it, and move the existing file-level alias into its namespace as well.

While I'm here I'll drop `WPF.Core.Commands`, `WPF.Settings` and `WPF.Views.Desktops`, which look unused. Related cleanups in other files take out the `Alnotor.WarehouseLogic` imports. The check is a clean build in which every `Store` reference in these files binds to the DB entity, with no ambiguity errors and no missing-type errors from the removed imports.